When the BOM table is drawn, a cell whose text does not fit gets a narrower width factor. When that table is checked against its layout later, those narrowed texts are treated as mismatches. Narrowed texts should still count as matching, so the table is recognised as intact.

In BomTableExecutor the matching loop opens each stored text by handle and accepts it only if the layer is "6文字层" and the string, alignment point and height agree with the layout's BomTableText. The width factor also has to equal expected.WidthFactor within 1e-6. Draw narrows a cell that does not fit, so a legitimately drawn long entry carries a smaller factor than the layout records. That fails the equality test, and ReadRowIdentity is never consulted for that text.

I don't want to recompute the exact fitted factor during matching, because that would duplicate Draw's fitting logic. Instead I'll accept any factor above zero and no greater than the layout's value, with the same 1e-6 slack. A wider factor, or zero or below, still counts as a mismatch. The row-identity check against InternalId stays as it is. A test should draw a table with an over-long cell and confirm the table still matches. It should also confirm that a text widened beyond the layout value is rejected.